Polygons are almost never drawn or outlined. Only polygons whose vertices all collapse to a single pixel get geometry, so real polygons vanish from the render and lose their outlines. Normal polygons should render and be outlined again, while truly oversized ones, such as those with a stray far-off vertex, are still skipped.

Both RenderPolygons and the outline pass build Direct2D path geometry only when maxVX - minVX and maxVY - minVY are each below geometrySizeThreshold. That field is 1E-08f. The points are integer pixels, so any extent is either zero or at least one. The test therefore passes only for polygons collapsed to one pixel. It is a sign slip in the exponent: the guard was clearly meant to reject huge polygons, not everything of normal size.

I am keeping the shared field and the existing strict less-than comparisons and changing the value to 1E+08f. Both passes read the same field, so they stay in agreement, and I don't add a second constant or a separate check per pass. With this value, degenerate single-pixel polygons still pass, which is harmless. An extent of 1e8 or more, probably from a far-off vertex, is skipped. The comments in both places that describe the collapsed-to-a-pixel behaviour need rewording. A test should check that an ordinary polygon gets both fill and outline geometry, and that a polygon with one vertex at about 1e8 gets neither.